The domain code that reads the combination inlet's calculation option does not agree on what the option's members are called. This file uses CurbAndGrate, Grate and Curb. Another inlet class uses Total, Grate and Curb. The localization helper uses Both, GrateInletOnly and CurbInletOnly. The three do not compile together against one enum definition. I want every place that switches on the option to use one agreed set of names, matching the enum and the existing fmUseBoth-style label keys. The solution should build again, and the efficiency and intercepted-flow results should stay the same.

In this rating element, both the efficiency getter and the intercepted-flow calculation switch on CombinationCalculationOption. The three cases are the same in each. The combined case asks m_CombinationInletOnGradeCalculator for the answer. The grate-only case uses m_GrateInletOnGradeCalculator. The curb-only case uses m_CurbInletOnGradeCalculator. The logic itself is fine. The trouble is only the member names. Each file spells them differently, so at most one file can match the enum, and probably none matches it now. The localization mapper's keys are fmUseBoth, fmUseGrateInletOnly and fmUseCurbInletOnly, which point to the intended names: UseBoth, UseGrateOnly and UseCurbOnly.

I will rename the case labels in place and leave every branch body as it is. I don't want to add a translation layer, or leave aliases on the enum for the old spellings. That would keep three vocabularies alive and hide the mismatch. Each label keeps the calculator it already has. This matters because of the dependency that the comments describe. In the combined case, efficiency comes from intercepted flow. In the grate-only and curb-only cases, intercepted flow reads Efficiency back. If a label moved to a different body, the two properties could end up calling each other without end. I still need to confirm that the enum definition itself declares these three names.

The same renaming belongs in the other inlet domain class, which switches in its Efficiency and InterceptedFlow properties, and in the localization mapper. The mapper also has the CurbThroatType and GrateType cases. Those should move to the uppercase member names, and the label keys they return should not change. While I'm in these files, I'll drop the using directives that look unused, such as Localization and SqlServerConverter here. But first I'll check that nothing in each file still needs them.

A test should cover each of the three options on this rating element. The combined option should give efficiency equal to intercepted flow divided by discharge. The grate-only option should give efficiency from the frontal and side flow factors, and the curb-only option should give it from LengthFactor. For both single options, intercepted flow should equal efficiency times discharge. A second test should check that the mapper returns the same label keys as before for every member of all three enums.